Doors misbehave in three situations. A tagged object that enters or leaves while a door is locked is not counted, so after unlocking, an automatic door can stay open forever. Any object leaving a key-press door's trigger, even an untagged crate, makes the door forget the player is still inside. A simple door under a rotated parent swings to the wrong angle. Doors should track who is inside at all times, and simple doors should turn correctly from their actual pose.

Today OnTriggerEnter sets enter=true for any collider and returns early when Lock is set, before the tag loop. OnTriggerExit sets enter=false for any collider and also returns early when locked. So objCount drifts. If a player enters, the door is locked, and the player leaves, the count stays at 1. After unlocking, the next entry and exit only move it between 2 and 1, so the door never closes. Likewise, a crate leaving clears enter while the player is still standing in range. I'll move the lock check into the open and close conditions instead. Counting then always happens inside the tag match, and only the open and close calls are skipped while locked. enter is set only for tagged objects on entry, and on exit it becomes objCount>0, so it follows the count and not the last collider.

For the simple door, newRotation is built from transform.eulerAngles, which is world space, but the code slerps and assigns localRotation. Under a parent turned 90 degrees, the two spaces get mixed. I'll slerp and assign world rotation so both sides agree. The AUTOMATIC and DOUBLE_AUTOMATIC lerps should also skip when doorBody or LeftDoor/RightDoor is unassigned, so Update does not throw. Tests should check that a crate moving in and out of a key-press door leaves the key-press range intact, that a door locked and then unlocked still closes at 0 after the player leaves, and that a simple door under a parent at 90 reads 90 when closed, 180 when open, and 90 again when closed.